When a sale includes an item whose cost is greater than or equal to its selling price, the checkout pops a "cost ≥ price" warning. While that warning is on screen, the main form's keyboard and scanner switching behaviour stays active and can react to keystrokes or scans meant for, or arriving during, the dialog. The warning should be modal in practice: main-form input switching should pause while it shows and resume once it closes.

In three places in this form, the payment paths walk List_MainTransShow. For any row whose cost is at or above its price, they build a SmallTimerMessage_Form with a 5000 ms timer and a message naming the item, or 未命名 when the name is empty. They then call ShowDialog and Dispose. Throughout this, GlobalVar.Instance.mainSwiIntMode is left untouched. That flag probably gates the main window's input interception or mode-switching, so input handling still treats the main form as active while the dialog is up.

The fix I'm choosing is to set mainSwiIntMode to false just before ShowDialog and back to true after Dispose, in all three copies. It is the smallest change, and it likely matches how other dialogs in the project already pause this flag; I should confirm that pattern elsewhere. I'm not factoring the three copies into a helper for now. They are identical, but a shared method would widen the change. Restoring to true assumes the flag was true on entry, and I need to check that for each payment path. If a path can reach this point with the flag already false, saving and restoring the prior value would be more correct. A try/finally would also guarantee the reset if ShowDialog throws. Multiple loss-making rows show the dialog several times in a row, and the toggle pairs up per dialog, so that is fine.

A test should confirm the flag is false while each warning is displayed and true afterward, for each of the three payment paths. It should also confirm that scanner or hotkey input during the warning no longer triggers main-form behaviour.